The client lists and reports read from the search index, but saving or deleting a ClientBO does not update its index entry. Those lists show stale data or clients that no longer exist. Each successful save or delete of a client should keep its index entry current.

At present ClientBO does not override DoSave or DoDelete; it supplies its data-access instance and a ToString. Saves and deletes go straight through the base class, and nothing updates the search index, so the index drifts from the stored clients. I'll override DoSave and DoDelete to call the base first and sync only when the result is Status.Success. That way a failed write never touches the index. After a save I sync only if the object is not IsDeleted, so the save path does not fight with deletion. After a successful delete I sync whatever IsDeleted says, and the synchro should then remove the entry.

The syncing itself goes through a generic IndexSynchro in OBVATO.Core.Utils. It takes the context, and the ClientBO creator and the indexed-client creator as singletons. I'm putting the hook in the business object rather than in each list or report caller, so that every save path is covered. The same pattern goes on Chat, UserSession, ExternalOutlay, CorporationInfo and the document classes.

Tests should pin down four things: a successful save creates or updates the entry, a delete removes it, a failed save leaves the index unchanged, and saving a deleted object does not re-add it. I should also check whether any caller already syncs, which would mean a double update.